The error controller's actions for internal server error, not found and forbidden set the response status using bare numeric literals (500, 404, 403). These magic numbers make the intent less obvious at a glance and invite typos. The status codes should be expressed by their named meaning while the responses stay exactly the same.

The InternalServerError, NotFound and Forbidden actions each assign an integer literal to Response.StatusCode and then return the view; InternalServerError also puts the incoming string into ViewData["Message"]. The behaviour is correct, but the literals carry meaning only for readers who know the codes. The framework already has the HttpStatusCode enum in System.Net. Casting its members to int keeps StatusCode typed as an int and produces the same values: InternalServerError is 500, NotFound is 404, Forbidden is 403. I prefer this to private constants on the controller, which would duplicate what the base library already defines.

To do this I need a using directive for System.Net. Nothing else in these actions changes, including the ViewData message and the view returned. A test could call each action and check that the resulting status code is still 500, 404 and 403, so the refactor is confirmed to change no behaviour.